The icon categories are spelled inconsistently: the same category goes by different names in different places (the audio zone and ventilation categories each have two spellings). As a result, the generators disagree about which category an item belongs to. The OpusTable category sort should rank audio, sensor, thermostat, camera and ventilation items under the same single names the rest of the code uses.

The category sort in this extension ranks items with a chain of OrderByDescending/ThenByDescending calls. Each call tests categorySelector(x) against one Icons member, and the chain ends with unmatched categories last. Several of those members use the PascalCase spellings Audio, Sensor, Thermostat, Camera and Ventilation. The audio converter in the same namespace, however, tags devices with Icons.AUDIOZONE. If those two members carry different values, which seems likely, audio zones never match the second rank and drop below every listed category. That contradicts the comment's example, which puts Audio first for [Relay, Dimmer, Audio].

I am moving every reference onto one spelling per category rather than adding extra equality checks for each alias to the chain. Alias checks would keep the ambiguity alive and repeat it in every filter. The rank order stays exactly as it is. Anounce, Security, Dimmer and Sanitary keep their names, but I still need to confirm those members remain. A test should feed a mixed list, including an item produced by the audio converter, and assert that audio lands directly after Anounce.